The comments on the remoting proxy setters in RLightState (Tm, Color) and similar classes say only an RMatrix3 or RColor is accepted and other implementations fail the cast. That misleads callers about what they may assign. The comments should match what the setters actually accept.

Each setter first marshals to the owning thread through InvokeRequired and Invoke. It then maps null to null, and otherwise casts the value to IImplementable and passes its Implementation on, cast to IMatrix3 or IColor. Nothing in the setter names RMatrix3 or RColor. The restriction is on the IImplementable contract, not on one concrete proxy type. So "only an RMatrix3" is wrong. The code is fine, so I'm fixing the wording, not the behaviour. I won't add a type check or a friendlier exception here. The new text says any IMatrix3 or IColor is accepted, and the Tm text says it is unwrapped through IImplementable, which still tells readers about the IImplementable requirement.

The same wrong claim sits in many sibling proxies: EeTM, Mat, TextTM, M, MNodeTM, PMatrices, Node, the title-bar colour, and the light's L and RawColor. Those need the same rewording so the whole remoting layer tells one story. The shared rule comments, like "the other wrapped-pointer setters below follow the same rule for their own proxy type", also need to say "interface type" instead of "proxy type". Since nothing runs differently, no new test is strictly needed. A useful one would pin that assigning a non-R IImplementable matrix reaches Impl unchanged.